The Melting effect only works correctly when the selection starts at the top of the image. If the selection begins lower down, the rows above the drip line are resampled from the top of the whole image instead of the top of the selection. With a sample length of 0, the drip reads image row 0 rather than the selection's first row. The stretch should be measured from the selection's own top edge so a selection anywhere in the image melts the same way.

Above the drip line, the render loop computes value as y / cnoise, scales it by SampleLength and reads src[x, (int)valueP]. Here y is an absolute image row, but h and the drip line are measured against the selection. For a selection starting at rectselect.Top, the sampled row is therefore offset by the height above it, scaled by 1 - SampleLength / cnoise. The bothsides branch has the same problem: it subtracts SampleLength from absolute y and uses h - ky with an absolute ky. The fix is to work in selection-relative rows: subtract rectselect.Top from y, and from ky, before mapping, then add rectselect.Top back when indexing src. The out-of-range fallback becomes y - rectselect.Top, so after Top is added back it still lands on the unmoved row y, as before. Rewriting only the final index would not be enough, because the range check against h needs the relative value.

While I am in this method, the `if (!init)` block that clears the thread-static rnd and calls Rand() to rebuild the shared noise table can run on several render threads at once. I will put that check and rebuild under a dedicated lock object so only one thread rebuilds the table. Whether Rand() sets init so that later threads skip the block still needs a look.

The test should select rows 20–39 with range 50 and sample length 0. A row outside the selection (10) must stay unchanged. A row above the drip line (25) must equal source row 20. A row below the drip line (35) must stay unchanged. It should check both edge columns.